The address line for the "Address" field, and the "OCATO" check next to it, are written with static helpers for simple string work: comparing text, building and appending to a text buffer, testing for whitespace and reading the result. Calls like Append(Append(Append(result, …), …), …) must be read inside out, so it is hard to see the order in which the address parts are joined. The code should use the ordinary string and StringBuilder operations directly, so it reads top to bottom. The formatted address text must stay exactly the same, character for character.

Today the Address branch builds its line through a chain of static helpers. BuilderFactory.Create makes the buffer. BuilderAppender.Append is nested two or three deep for most parts. BlankChecks.IsBlank tests the street type, and BuilderReader.GetText gives the final text. Strings.AreEqual picks the "Address" or "OCATO" branch, and Strings.Matches tests whether the city type is "г". The logic itself is simple: city or CityText, then the settlement, then the street or StreetText, then house, block and flat. The nesting hides that order, because the innermost argument is written first. The comments around each part describe the output in plain terms, such as "N р-н, г.X, " and " кв.7-Б". The code should read as plainly as they do.

My plan is to replace only the helpers that wrap basic framework operations. A new StringBuilder replaces the factory. Chained result.Append calls replace the nested BuilderAppender calls, in the same left-to-right order the nesting produced. result.ToString() replaces the reader, and string.IsNullOrWhiteSpace replaces the blank check. string.Equals replaces the two field-name comparisons and the city-type test. I am leaving the domain accessors alone: Reader, Names, CityReader, StreetReader, SettlementReader, DistrictReader, AddressFields, TextConverter, EmptyChecks and ValueWriter carry model meaning, not plain string work. A wider rewrite of those is a separate question. Mixing it in would make this edit hard to check.

The risk is in semantics rather than syntax. The two-string string.Equals is ordinal and case-sensitive. I still need to check that Strings.AreEqual behaved the same way, or a field name in a different case could silently fall through to the default. Strings.Matches is more worrying. Its name suggests it might not be a plain equality test. The comment says the district is prepended when the type "matches" "г", and I am reading that as exact equality. I need to look at what Matches actually does before I commit to that. If it matched a pattern or ignored case, a type like "Г" would stop getting its district prefix. The blank check also needs a look: IsNullOrWhiteSpace treats null and whitespace-only text as blank, which fits the comment that a whitespace type adds no "type." prefix.

The other edge cases depend on keeping the order of appends and the branch structure exactly as they are. The ", " after the house is still written only inside the house-letter branch, and only when a block or flat follows. A house without a letter followed by a block still runs straight into "корп.". The line can still end with ", " when only city or street parts are present. I am keeping those as they are, because this edit is not about fixing them. An empty builder's ToString gives an empty string, which matches the comment that the field gets empty text when every part is empty.

The same cleanup applies in other model classes that lean on the same kind of helpers. Examples are direct string.Equals for field names, direct enumerator calls, attributes.Add, and schema row access. Those should follow the same rule: replace plain wrappers, keep domain accessors. Once nothing calls the removed helpers any more, they may be unused. Whether to delete them still needs a look across the project.

A test should pin down the exact strings. District "N", type "г", name "X" must give "N р-н, г.X, ". A city with an empty type name gives just "X, ". Street type "ул" with name "Z" gives "ул.Z, ", and a whitespace-only street type adds no prefix. House "12" with letter "А" gives "д.12А", and a letter without a house number is dropped. Block and flat get their separators as described above. Flat "7" with letter "Б" gives " кв.7-Б", and all-empty input gives "". It should also cover the city-type case behaviour I confirm from Matches, and check that only the exact field names "Address" and "OCATO" take their branches.